After every item prefab is unlocked, launches speed up only once, about 20 seconds later, and then the spawn rate never changes again. The late game should keep getting faster every 20 seconds until the spawn rate reaches its floor, so difficulty keeps rising.

Right now the else branch in the unlock logic starts a single 20-second timer for IncreaseSpawnRate. That method subtracts increaseSpawnRate from spawnRate while spawnRate is above .5f, but it never starts another timer. So after full unlock there is exactly one extra speed-up, which is what the comment describes. The fix is to have IncreaseSpawnRate reschedule itself through TimerManager.StartTimer(20f, IncreaseSpawnRate), but only inside the branch where it actually lowers the rate. Once spawnRate is no longer above .5f, the chain stops without needing any extra stop flag. I'm not adding a repeating timer from the caller, because that would keep firing after the floor is reached.

One edge case: the last decrement can take spawnRate slightly below .5f, depending on increaseSpawnRate. That overshoot is acceptable. The comment needs to be updated to match the new behaviour. A test should check that a full unlock produces repeated 20-second decrements, and that the timers stop once spawnRate is at or below .5f.